The server connection tests carry a private copy of a loopback TCP server: it records the frames the client sends, replays scripted answers, and can push frames to the client. The shared loopback test server used elsewhere already speaks the same wire format and starts the real app client. Two near-identical servers, and two ways of wiring up the app client, will drift apart and make tests harder to read. The connection tests should use the one shared server for all of this. They should lose no coverage, and their behaviour and assertions should stay as they are.

Today ServerConnectionTests defines a nested Server class. It opens a TcpListener on loopback port 0 and accepts one client on a background thread. For each frame it reads one command byte, a four-byte length and a UTF-16 payload, and queues the result in a ConcurrentQueue. After each frame it sends any answers scripted for that command, and once the read fails it sets Closed. Beside it, the test class keeps an _appClient field and a ConnectAppClient helper. That helper clears the login name, builds a netAPP.AppServerClient, assigns it to MainController.AppServerClient, starts it on the server's address, and waits until a Time frame arrives. Dispose stops that client and then disposes each server.

LoopbackServer already handles the same framing for one client at a time, and it already holds its own _appClient and _loginClient. What it lacks is the half these tests need: a record of received commands, payloads looked up by command, scripted answers, a send channel, and a Closed flag. The cleanest fix is to move those members onto LoopbackServer as they stand, namely Commands, Payload, Answer, Send and Closed. The alternative is keeping a thin private wrapper here, but that would leave the duplication in place. Answer currently calls the test class's private Json helper. On the shared server it has to call JsonConvert.SerializeObject directly, which gives the same result. Send must still wait on a connected event, with the same 3000 ms limit, before it touches _client. It must also still hold a lock while it writes the command byte, the length and the payload, so a scripted answer sent from the receive thread cannot interleave with a test's own Send.

The app-client wiring also moves onto the server. The tests call app.ConnectAppClient(), and the server presumably owns and stops the client it started. So the test class drops its _appClient field and the stop call in Dispose, and keeps only MainObjectScript.Exit() followed by disposing each server. The assertion that the client has stopped after a bad payload now reads MainController.AppServerClient.work. That is still the very instance ConnectAppClient installed, provided the shared helper assigns it there, as its summary says it does.

I need to check that LoopbackServer's receive loop fills the new received queue and runs the answers for every frame. Its existing BlockingCollection of frames may serve other tests, so both stores probably need feeding. I also need to check that it sets Closed when the read throws. If it doesn't, the bad-payload test will spin in Until until it times out. The "{not json" case depends on the client dropping the socket and the server seeing the read fail.

Some cleanup follows. NewServer, the _servers list and StartScene change their types to LoopbackServer. The usings this file no longer needs go away: concurrent collections, IO, Net, Sockets and Text. Linq and Reflection stay, since the field-reading helper uses reflection. The private Json helper stays too, because the tests still serialize their own payloads.

These tests act as their own check. The in-place list update test and the bad-payload test should pass unchanged. The bad-payload test should still see the "Ошибка!" alert carrying the command's internal code, a FeedBack payload that contains ":GetAsteroids:Newtonsoft.Json.", and the app client no longer working. The StartScene path should still reach the login server through the shared type.